The theme and title drop-downs fill in whatever order the file system happens to return folders and .txt files. That order is not guaranteed. It can differ between machines and file systems, so the tutorial pages may not come up as "01 四則演算", "02 変数と単位", "03 関数", and the ◀ ▶ buttons can step through them in a confusing order. Themes and titles should always appear in a stable order sorted by name, so that numbered prefixes work as intended and tests can check the exact list contents.

Every place that fills ComboBox_Theme or ComboBox_Title, or computes the arrays used to decide what to show, works the same way. It calls Directory.GetDirectories or Directory.GetFiles, strips the parent prefix with Substring or Path.GetFileNameWithoutExtension, and calls ToArray. Nothing sorts the result. On NTFS the results usually come back alphabetical, but .NET documents the order as unspecified, and other file systems or network shares can return entries in creation order or hash order. Because the UI relies on index positions, with the Next/Prev buttons moving SelectedIndex, an unstable order changes which page the user sees next.

There are six such enumerations. The initial theme list is near the top of the form setup. The theme list is rebuilt in a later handler. Subtheme titles come from directories, and plain titles come from *.txt files. Another handler recomputes the theme directories, and the empty-title branch recomputes subtheme titles. If I sort only the lists that feed Items, these computed arrays could disagree with what the combo box shows, for example when code picks dirs[0] or checks counts against a different order. So I sort every one of them the same way, to keep the arrays and the combo box items in step.

I could set ComboBox.Sorted = true. That would cover only the Items and not the standalone arrays, and it uses culture-aware comparison, which would make the order depend on the user's locale. I could also call Array.Sort after ToArray, but chaining OrderBy before ToArray keeps each change to a single expression. I choose StringComparer.Ordinal deliberately. Names here are Japanese and prefixed with two-digit numbers like "01". Ordinal comparison gives a result that does not depend on the machine, puts digits before kana and kanji, and orders "チュートリアル" before "応用" by code point. A culture-sensitive comparer might order Japanese text differently under ja-JP and en-US, which is exactly the kind of inconsistency I'm removing.

Edge cases: empty directories still yield empty arrays, so the existing Length == 0 branches that insert "" behave as before. Ordinal order is case-sensitive, so "B" sorts before "a". That is acceptable and consistent, though a user with mixed-case names might notice it. Unpadded numbers such as "10 x" sorting before "2 y" remain the author's responsibility; the sample files already use zero padding. Sorting happens after the prefix is stripped, so the parent path doesn't affect the order. The prefix strip itself still assumes a backslash separator, which I leave alone.

Nothing else probably needs to change for this, though I should check whether any other code enumerates theme folders, for example code that loads a file by title. If it does, it should follow the same order.

The test should pin down exact contents, not just counts. The theme combo should hold exactly "チュートリアル" then "応用". The title combo should hold "01 四則演算", "02 変数と単位", "03 関数" in that order, with SelectedIndex 0 at start. Clicking Button_TitleNext should move to index 1, and the file loaded for that title should be the matching .txt under the sample tutorial folder. Asserting the full sequence is what catches a regression in order, which the old count check of 3 could not.